When the readers grid shows exactly one record, it builds its partition columns by counting the solution's partition list rather than the reader's own per-partition entries. Those columns should follow the reader's list, so that no column stands for an entry the reader lacks.

Today, when `xamDataGrid.Records.Count == 1` and no PARTITION field exists yet, the handler adds one `Field` for each entry in `vm.partitions`. It takes the name from `vm.partitions[i].Description`. The columns exist to show the reader's own entries, so the count should come from `readerFromList.partitions`. I am changing only the loop bound. The names still come from `vm.partitions`, because the reader's entries probably do not carry reliable descriptions.

This relies on both lists being the same length, and I will state that in the comment. A longer reader list would index past `vm.partitions`. That guarantee now comes from the partitions view model's `AllineaPartizioni`. It runs when a solution opens and when a partition is added, and it covers readers along with every other per-partition list. The zones view no longer aligns inside its grid handlers. What still needs a look is whether deleting a partition realigns readers. The opening test should pin that every list, readers included, matches the solution's IDs.